In SaveScore, both the easy and hard leaderboard branches set Top1 with a redundant conditional that returns true or false from a boolean test. It reads awkwardly. I want it written plainly, with the score insertion behaving exactly as it does today.

Inside SaveScore, each mode walks its ten-entry list. At the first index where the new score is greater than or equal to the stored Score, it sets Top1, inserts a new ScoreItem at that index, drops index 10 so the list stays at ten, and breaks. The flag comes from (i==0)?true:false. That is just the comparison wrapped in a ternary that hands back the same value. Assigning i == 0 directly gives the identical result at every index. Ties still count as top, because the >= stays as it is. A score below all ten still inserts nothing.

I'm only doing this rewrite in these two branches. In the same pass I'm tidying the game class too: dropping one-use temporaries and redundant float casts. I'm not changing any comparison or bound. A test should pin that a score equal to the current leader sets Top1 and lands at index 0. A score landing lower should leave Top1 false, and the list length should stay at ten.